At the season rollover, a club that is on holiday can end up with no return-from-holiday queued for the new season. An old return from the past season stays behind and prevents the new one from being scheduled, so the club stays on holiday. Each such club should have its return queued before its first phase.

When the season ends, the end-of-season handler collects the competitions to regenerate and then queues their schedules from the day after the current date. Return-from-holiday events from the previous season are still in DYN_evenement when the new season's return would be queued. The existing past event probably gets treated as already covering the club, so the new return is never added. My fix is to queue a SupprimerEvenements purge at that same date, ahead of the competition loop, so stale events are cleared before the schedules run. I prefer this to changing the duplicate check. The old event really is obsolete, and purging it clears the ground for everything queued after it. I still need to confirm that the purge runs before the schedule events that share its date.

The season-rollover test should check that every team with en_vacances=1 and championnat_id>0 has a retourDeVacances event in DYN_evenement for that team dated after 2 July 2025. Comparing date_annee*10000+date_mois*100+date_jour against 20250702 makes sure a past return cannot satisfy the check, and the count of teams without such an event should be zero.